The proxy settings form in PrecisionManagementApp has a label named label_MaximumIdleTime, but the label sits beside the IP address text box and reads "IP Address :". Anyone maintaining the form is misled by the name and may think an idle-time setting exists there. The label's identifier should describe what it actually labels. This is part of a wider cleanup of misleading names across the app. The form must look and behave exactly as it does now: same position, font, size, tab order and text. Only the name changes.

In the designer code, a Label field called label_MaximumIdleTime is created, placed at (25, 185) with a bold 9.75pt Microsoft Sans Serif font, size 84×16 and TabIndex 6. Its text is "IP Address :". It is added to the form's Controls next to textBox_IpAddress. Nothing in its properties has to do with idle time. The name is simply wrong, probably left over from copying another label, and it makes the form harder to read.

The fix is a straight rename to label_IpAddress. That name matches the neighbouring textBox_IpAddress and the label_PortNumber/textBox_PortNumber pair. I could leave the field name and only fix a comment, but the designer uses the identifier in the field declaration, the instantiation, every property assignment, the Name string and the Controls.Add call. A half rename would leave the runtime Name and the code name out of step. So I rename it everywhere, including the Name property string, which becomes "label_IpAddress". The rendered text, location, size, font and TabIndex stay exactly as they are.

The field declaration sits in the other partial class file, so it has to change in the same step or the build breaks. I still need to check for any other reference to the old name, such as event handlers, resource files or code that looks controls up by Name string, since changing the Name property would break a string lookup. The same cleanup renames other misleading identifiers. nFileUploadLimit becomes nServicePort, ReadProcessObj becomes FreeMemory, fname becomes reply, and first_instance becomes isRunning. It also drops a few redundant ToString calls. None of that touches this form's layout.

There is little behaviour to test. The form should still build and open in the designer. The label should show "IP Address :" at the same spot with the same tab order. It is worth confirming that nothing looks up the control by its old Name string.